In the match view, each team's score is supposed to be coloured to show which team won: the primary colour for the winner, the secondary colour otherwise. Right now the colour never reflects the result, so the winning side can't be told apart from the loser. The score labels should be coloured by each team's actual win state.

The score labels take their text from "Match.TeamAScore" and "Match.TeamBScore", so the binding context is an object that exposes a Match property, not the match itself. The TextColor bindings, however, point at "TeamAWon" and "TeamBWon" directly on that context. Those paths probably don't resolve there, so the binding silently fails and BoolToPrimarySecondaryColorConverter never receives a real bool. The labels end up with a default or fallback colour whatever the result.

The fix is to give the colour bindings the same "Match." prefix that the text bindings already use. The alternative is to add TeamAWon and TeamBWon pass-through properties on the view model. That would duplicate state, and those properties would also need their own change notifications. The prefixed path instead follows NotifyPropertyChanged(nameof(Match)), which the view model already raises when the match changes.

I still need to confirm that Match really exposes TeamAWon and TeamBWon. I also need to check how the converter handles a match that has no winner yet. A draw probably gives false for both teams, which means both labels show the secondary colour.